Two designer jobs leave templates in a wrong state. When a text component's type changes to anything other than a placeholder, its Hide Always setting is not applied to the rewritten text again. When an image entry is deleted, its file is removed even if another entry or image component still uses it, which breaks those images. Both should keep the template consistent.

UpdateTextType sets the new TextType and writes the show/hide checkbox flag again. Only a placeholder then gets its type attributes through SetTextTypeAttributes. For every other type, nothing reapplies the hidden state. Since the type change rewrites the desc marker and attributes, the Hide Always look is probably lost, or a previous placeholder's transparency lingers. Assigning HideText to itself in the non-placeholder branch reruns its setter and writes the attributes to match the current flag. This is simpler than duplicating that logic here.

For images, the caller currently reads the option's path and deletes the file before calling DeleteImageOption, without checking other users. I want the model to decide instead. It records the image files in use before removing the option, then returns through an out array the full paths that are no longer used, or null. The caller only deletes those. A test should delete an entry whose file is shared and check the file survives, delete one with a unique file and check it is gone, and check that switching a hidden text to another type keeps it hidden.